The doc comments on InteractiveMenuItem mostly repeat the signatures, such as "Default Constructor" and parameter notes that only restate names. They do not say why the menu is rebuilt or what the full list contains. A reader should learn from the comments alone when Expand runs and what the full list holds.

Right now the constructor carries a "Default Constructor" summary that tells nothing. Expand's summary says only that it populates dynamically, and its param and returns tags restate the signature. CreateItems has a good summary of the anchor and hyperlink rules from the layout workspace's text context menu, but its only note on the full parameter is a separate param tag. I plan to drop the empty tags and put the useful facts into the summaries. Expand gets a line saying it is built again each time the menu opens, so the entries follow the selection. CreateItems gains a sentence saying that the full list, and the list when no view is open, hold every entry. The constructor's existing inline note about OriginalItems stays as it is.

Before I write the no-view claim, I need to check CreateItems' body to confirm that the no-view path really returns every item, the same as full. This change touches only comments, so behaviour stays the same and no new test is needed. A build should still pass, though the public constructor now has no doc comment and would draw a missing-doc warning if those are enabled.